The factory that builds the error-status update operations for each error type resolves its handler types by fully qualified name. Those names still carry an old namespace prefix and not the one the code now lives under. So the lookups probably find nothing, and fan, no-signal, input-voltage and quad pixel drive error status is never updated. These names need to resolve again.

The static _table_operation dictionary maps each ErrorType (Fan, NoSignal, InputVoltage, QpdlAlert1) to a System.Type obtained through System.Type.GetType with a string name. The strings start with "PJAW.Controller.Process.PjCommunicate", but the enclosing namespace is TALTEREL.Controller.Process.PjCommunicate. Type.GetType returns null for a name it cannot resolve rather than throwing, so the table probably holds null values. CreateList(ModelInfo model) then probably either skips those entries or fails when it instantiates them, depending on how it uses the types, which I still need to check. The fix is to change the prefix in all four strings to TALTEREL so they match the namespace the operation classes presumably share.

I could use typeof(UpdateErrorStatusFanOperation) and so on, which the compiler would check and which would survive future renames. But that means touching how the table is declared, and I'm keeping this to a pure rename that matches the rest of the namespace move. Type.GetType with no assembly qualifier only searches the calling assembly and mscorlib, so the classes must live in this assembly. I should confirm that. I should also search other files for leftover "PJAW." strings, since reflection-based names won't show up as compile errors. A test should assert that every value in the table is non-null and that CreateList returns one operation per applicable error type.